The material model classes compute amounts in a long-winded way. Many methods build a switch expression, store the result in a throwaway local called `amount`, `type` or `required`, and then return that local on the next line. The pattern repeats across the common enemy material calculations for character ascension, weapon ascension and talent level-up, and across the EXP material code. It adds noise and makes these already nested methods harder to read. I want these methods to return their computed value directly, with no change to any amount, label or behaviour.

Every one of these methods builds a single switch expression over something: the character pattern (Traveler, Character), `traveler.Element`, `weapon.Rarity`, `weaponRarity`, or the material's own `Rarity`. The result goes into a local, and the method ends with `return amount;`. The local is never read again or changed in between. In the EXP material file the same shape appears with locals named `type` and `required`, and once inside a property getter that formats the EXP worth string. The `type` name is also misleading in `AmountRequiredForCharacterAscension`, where the value is an integer count.

The fix is to return the switch expression itself. I thought about going further and turning these into expression-bodied members, the way the private `AmountRequiredForTalentLevelUp(Phase phase)` already is. But several bodies are long nested switches with ternaries on `TypeOfCommonEnemyMaterial`. Keeping the block body and a plain `return` changes the least and keeps the indentation of the large switch arms the same, so the edit stays easy to review.

There is nothing behavioural to worry about. The expressions, their arms and the `_ => 0` fallbacks stay exactly as written. In `AmountRequiredForLevel`, the `Math.DivRem` steps that compute `fourStars`, `threeStars` and `twoStars` still run before the return, so their order is preserved. The Traveler ternaries on `TypeOfCommonEnemyMaterial` stay inside the expression. The only real risk is a typo that breaks compilation, such as a dropped semicolon after the closing brace of the switch. The compiler would catch that.

Other material classes probably use the same pattern, so I will search the Materials folder for a local that is assigned from a switch and returned straight away, and clean those up the same way. For tests, the existing expectations should pass unchanged. If coverage is thin, it is worth pinning down a few representative values. These would cover Traveler versus regular Character ascension amounts, weapon ascension for rarity 3, each Traveler element's talent amounts, and the EXP material count split for a given level, so that a refactor like this one provably preserves the output.